When two new formats are typed into the file-name format dialog and only one is selected before OK, the dialog does not accept both. The unselected one should also be kept and offered in the main format list. A replace-style format such as "[fn]/PLAIN/x/i" should then rename a matching file correctly when chosen.

In the dialog's OK validation loop, every non-empty row is checked through its Tag cast to SettingItem. A freshly typed row probably only gets a Tag in btnOK_Click when it is the selected one. A second typed row therefore has a null Tag, and the check likely throws instead of validating. The selection branch also writes through row.Tag. I plan to give an untagged row a checked clone of the dialog's item with GetClone, as btnOK_Click does, and to store the selected format on the dialog itself rather than through row.Tag. The replace pattern needs attention too. Its ignore-case group seems to come with a leading '/', which I will trim. Literal characters in the extraction pattern should be regex-escaped. The date extraction should use jaCulture rather than null.

The existing test should grow one extra typed row, "[fn]/PLAIN/x/i", that is not made current. It should assert the dialog closes with DialogResult.OK, and the helper should be told to expect OK. The combo should then hold 8 items instead of 7, with "yyyy-MM-dd" still selected. "plain" should still become "2022-03-04". After selecting the regex entry and listing again, it should become "x". That last step pins down the case-insensitive match.